The CutSequence collection holds cutting-pattern links, but the code that clones, clears, counts and checks them calls members with meaningless names like ccy, cct, cdg and ccn. That makes slicing, merging, sorting by size and summing part counts hard to read and hard to check. The pattern link type should have readable members. The sequence code should read naturally, and its behaviour should be pinned down by tests.

CutSequence copies its items when slicing between first and last. It also copies them when merging another sequence with clone set. It sorts items by a per-item count, sums those counts in two places, clears every item, and reports true when any item has a certain flag set. Today all of that goes through opaque members on the item type: ccy for the copy, cct for clearing, cdg for the count, ccn for the flag. The pattern link, NodeChain, now exposes Clone, Clear, GetCount and a RightFirst field. So the sequence should call those directly. I won't add aliases or wrappers, because the semantics are meant to stay the same. GetCount counts the parts in a link's tree, its branch and its next links, and the sort and the sums keep using it as the size key. Clone deep-copies the root, branch and next, so a sliced sequence holds independent copies. The merge path still shares items when clone is false.

Other callers of the old names, such as the optimizer and anything else holding these links, probably need the same renames and still need a look. Tests should pin down a few things. Summed sizes count parts across all links and branches but leave out waste nodes. A slice's items can change without touching the originals, while the copies keep direction and structure. Sizes after a copy differ as expected once the copy is edited.